The main form's channel name list, LiveChannels and ExcludedNames stay Nothing until something assigns them, so any earlier read throws a NullReferenceException. They should exist as soon as the form does, so callers can use them safely at any time.

Right now _channelNames, LiveChannels and ExcludedNames are declared with no value. The doc comments warn that they are Nothing until assigned. LiveChannels and ExcludedNames are Friend, so other types can read or replace them, and reading either too early throws a NullReferenceException. I would rather create all three when the form is made than add null checks at every place that uses them. Scattered checks are easy to miss, and the same kind of warning about AppGlobals.Forms is going away for the same reason.

For _channelNames, the listing code should then empty and refill the existing list instead of building a new one each time. I still need to check that code and change it. Any outside type that replaces LiveChannels or ExcludedNames with Nothing would bring the problem back, so those assignments need a look too. Once this is done, the doc comments should describe the new behaviour. A test should read all three right after the form is built and expect empty lists, not an exception. Listing channels twice should leave _channelNames holding only the second set of names.